While the fourth background worker is still scanning, the Import button, the button handled by CMDRD_Click and probably the Save button still act as if nothing is running. Go and Find Emails already refuses with "Scan in progress...". These three should refuse the same way, so results are not imported, changed or saved while rows are still arriving.

cmdIMPORT_Click, CMDRD_Click and a third handler (the one behind the lblISTRIAL.Text == "0" check, probably cmdSAVE_Click) each guard with BWGETLINKS.IsBusy | BW1.IsBusy | BW2.IsBusy | BW3.IsBusy. BW4 is missing from that list. So while only BW4 is busy, they all go ahead, even though a scan is still running. The cause is simply that BW4 is not in these guards.

The smallest fix is to add BW4.IsBusy to each of the three expressions and keep the existing message and flow. A shared "is scanning" helper would be tidier, but other places probably repeat the same test. I'd rather keep this change narrow and check elsewhere separately.

For the test, I'll extend the existing fourth-worker test. A silent proxy keeps the workers busy. Then Import, CMDRD and Save must each show "Scan in progress...", and the row count must stay at 4. That test form needs its flag set so the save handler actually reaches its busy check.